When a beginner gives only a length or width with a hedge word, the size is often missed. Something like "长是大概300" is not picked up, and some vaguer wording that is accepted elsewhere in the sentence handling is not accepted here. Length and width should be read whenever "为/是" and a hedge word appear together, and should accept the same hedge words as the rest of the parser.

Right now the length and width patterns passed to Cut allow exactly one optional token between the keyword and the number, chosen from 为, 是, 约 and 大概. That means "长约300" works but "长是约300" or "长为大概300" do not. The hedge list is also hard-coded to two words, so it can drift from the approximate-wording pattern (Rough) that I believe the class already keeps elsewhere. I want two optional slots: first 为 or 是, then any hedge from Rough. The patterns become interpolated verbatim strings so Rough is inlined, wrapped in its own non-capturing group.

Reusing Rough keeps one list of vague words instead of growing a separate one. I need to check that Rough is a plain alternation with no named group v, which would clash with the number group. The literal parts of the pattern have no braces, so interpolation does not break any quantifier. The trailing "300mm长" form stays the same. Tests should cover "长是大概300", "宽为约150", plain "长300" and the trailing forms, and should also check that the explicit "a×b" path is left alone.